GameplayManager tests the current game mode against bare integers such as 4, 6 and 7, and it requests video rewards with hard-coded id strings like "6" and "9". Nothing in the code says what those numbers mean, so the mode checks are hard to read, and they break quietly if the mode order or the reward ids ever change. I want every mode check to name the mode it means, and every reward request to use the shared named reward id. The same should apply to the level-select and tutorial code. Gameplay must behave exactly as it does now.

Right now GameplayManager compares gameMode against literals. The anchored-position calculation treats modes 6 and 7 differently from the rest. The hidden-object count lookup uses a different path when the mode is 7. The minus-coins animation writes the hint cost text only when the mode is not 4. The rewarded-video calls pass int.Parse("9") for double coins and int.Parse("6") for the coins offer. None of these call sites says which mode or which reward it means. That is the only problem here. The logic is fine, but the meaning lives in people's heads, and the same literals appear in LevelSelectManager, TutorialManager and the other partial file of GameplayManager.

The code already has GlobalEnums.GameModes. Reading the level-type switch and the tutorial switch together, the mapping is 0 Regular, 1 TimeAttackMode, 2 Pictures, 3 Silhouettes, 4 Anagram, 5 Flashlight, 6 MosaicGame, 7 FindTheDifference, 8 MosaicGame2 and 9 MemoryGame. Mode 6 shows the "sceneParts" label and mode 8 shows the "mosaic" label, so the enum member names do not quite match the on-screen names. I will keep the enum names as they are and not rename anything. For the reward ids, ZenvirixCMS exposes coinsVideoReward and doubleCoinsVideoReward. These are probably strings, since the call sites parse them, so I keep the int.Parse wrapper around them instead of changing the ZenvirixCMS API. I still need to check that their values are exactly "6" and "9". If they are not, behaviour changes.

I am choosing explicit (int) casts against gameMode rather than retyping gameMode as the enum. gameMode is an int on GameplayManager, and GlobalVariables.gameMode is used as an index into modeNames in the tutorial code. Changing the type would spread into PlayerPrefs keys and array indexing. Casts keep the field's type and every value the same, so the edit stays purely cosmetic. While I am in here I will also fold two temporary variables into their expressions: the parsed difficulty in GetDifficultyIndex, and the joined string in SetPrefsForDifficultiesForSelectedWorld. That does not change behaviour either.

Edge cases are few, but they matter. Every cast must land on the same integer as the literal it replaces, and the easy mistake is mixing up MosaicGame (6) and MosaicGame2 (8). In the anchored-position method, both the first "not 7 and not 6" branch and the "== 6" branch have to stay in their current order. I also need to look through the other GameplayManager partial and any further files for stray literals, so the conversion is consistent. Places that switch on levelTypes values, such as LevelSelectManager, should use the same enum.

There is little logic to test. A useful check is an assertion that each GameModes member casts to its expected integer, 0 through 9, together with an assertion that coinsVideoReward parses to 6 and doubleCoinsVideoReward parses to 9. A quick manual pass should also cover a find-the-difference level (counts and marker placement), a scene-parts level (the ObjectMissHolder positioning), an anagram hint (no minus-coins text), and both video reward buttons.